When a user logs in and their top role matches none of the known dashboards, the login form comes back with an error, but the auth cookie from the earlier sign-in stays set. That user should leave with no valid session. Also, the db contexts created per request are never disposed.

In LoginAsync the code checks the credentials and builds the principal. It calls HttpContext.SignInAsync and only then switches on role to pick a dashboard. The default branch renders the login view again with a Users model, but the cookie issued by SignInAsync is still in the response. So a user with no matching role looks rejected yet holds an authenticated cookie. The comment above the switch already admits this. I could move the role check ahead of the sign-in, but that means reshaping the flow. It is simpler to call SignOutAsync with the same cookie scheme in the default branch before building the view. The comment should then say that the user is signed out again.

While here, the ApplicationDbContext created with new in LoginAsync is never disposed. I'll switch it to a using declaration, and do the same in the dashboard and account controllers. The test for the "Aucun rôle valide" case should assert that every Set-Cookie header in that response clears .AspNetCore.Cookies.